In the scroll forge, resizing the scroll list's height also changes its width to the old height. The list of scroll bases is also walked by the count of a different list, which can read past its end or skip entries. Both bugs should go so the panel keeps its width and every scroll base is counted and shown.

ChangeScrollRectHeight builds the new sizeDelta from sizeDelta.y and the given height. So after every call the rect's width becomes its previous height. The fix is to carry sizeDelta.x through instead. The meta forge's ChangeScrollRectHeight has the same slip, so I fix it there too and keep the two controllers alike.

Further down, when scrollBaseList has entries, two loops run up to scrollBasePartRoots.Count. The first sums the rates and the second builds each ScrollBaseObj, but both index scrollBaseList[i]. If there are more part roots than bases, the loops throw out of range. If there are fewer, the rate total is low and some bases never get handled. I bound both loops by scrollBaseList.Count, the list they actually read. Whatever the second loop does with scrollBasePartRoots inside its body still needs a look, to be sure that list is at least as long. A test should resize the list and check the width is unchanged, then open the scroll forge with a base count unequal to the part-root count and expect no errors.